The global game model saves, loads and resets through a storage API that is generic and tied to one local store. It offers no way to learn whether an operation failed, and it cannot be swapped for a save store kept off the device. I want the model to work against a save store that reports an error (or success) for every save, load and reset call. Callers that do not care about the result must still work. While touching these files, the many stale imports that no longer resolve or are unused should go, so the project stays clean.

Right now `LoadModel` calls `storage.Load<GlobalModel>(OnModelLoaded)`, `Reset` calls `storage.Reset()` with no arguments, and `FlushChanges` calls `storage.Save(this)`. These calls assume a generic storage that knows nothing about success or failure. I am introducing `IRemoteStorageManager` in `FenbeVex.StorageSystem`. It is typed to `GlobalModel`, and each method except `Init` takes a callback whose string is the error, null on success. With that contract, `Load` no longer needs a type argument and becomes `storage.Load(OnModelLoaded)`. `Save` and `Reset` now take a completion callback.

I could change the generic storage to add callbacks. But a contract built around `GlobalModel` is simpler for a remote backend and keeps the model free of generic plumbing. For `Save` and `Reset` I pass `null`, because `FlushChanges` and `Reset` have no caller waiting on a result today. So every implementation has to tolerate a null `onDone` and not invoke it blindly. `OnModelLoaded` has to match `Action<string, GlobalModel>`, taking an error plus the loaded model. I still need to check its current signature and decide what it does when the error is non-null or the model is null, such as a first run with no save. The `storage` field's declared type and its injection binding also need to point at the new interface. Those are probably elsewhere in this class or in the IoC setup.

Many `using` directives here and in neighbouring files refer to namespaces that no longer exist or are unused. I am removing them so the build stays clean. The `InjectMono<PlayerImageItemView>()` call can drop its explicit type argument. Tests should pin down three things. Loading delivers the model along with a null error. A failed load surfaces the error string without crashing. Save and Reset with a null callback complete without throwing.